MerTppApi tests can interfere with other tests, such as the e-invoice ones, that also set the shared company-options global kOpcijeTvrtka, so results depend on run order. The tests should be kept from running alongside them. The consent-status check should also compare values directly rather than through string formatting.

MerTppApi writes the module-wide kOpcijeTvrtka. Other test classes, such as the new ERacuni tests, set the same global. xUnit runs different test classes in parallel by default, so one class can overwrite the options while another is mid-test. I want MerTppApiTests in a named collection, "kOpcijeTvrtka". Any other class that touches that global can then join the same collection and be serialised with it. I will say so in the class summary so the next person adds the attribute. Assembly-wide parallelisation is also being turned off, but the collection keeps the intent explicit even if that setting changes later.

In PrivolaVrijediKadSeOtvoriNjezinaAdresa, the assertion builds two arrays, {Nas, "0"} and {iban, consentStatus.ToString()}, and compares them. That depends on how consentStatus formats as text, and a failure reports only an array mismatch. I will split it into two assertions. The IBAN is compared as a string. The status is compared to 0 directly, probably as a number, which I should confirm against the type of consentStatus. A failure then names the exact field, and the check still pins down that a fresh consent starts at status 0 before the address is approved.